The prediction API handlers no longer line up with the shared enums and status helpers they rely on. Members such as the mute/unmute and hide/show operation types, the 2D redraw options, the failed status and the MELDAVEL configuration value have been renamed in the common DTO and utility libraries, so the handlers fail to build or point at stale names. Bring the handlers into step with the current shared definitions and drop imports that are no longer used. Mute, solo, hide/show, auto-splay, spacing and MELDAVEL behaviour must stay exactly as it is today.

The handler currently compares against names the shared libraries no longer carry. It checks `CabinetOperationType.MuteUnmute` and `SystemGroupOperationType.HideShow` to choose front-end keys, undo/redo action text and which arrays get recalculated. It uses `Acoustic2DData.Both` and `Acoustic2DData.None` to tell the SPL pipeline whether to redraw. It starts `AutoSplay` with `Status.Failed`, and it picks the MELDAVEL path by comparing the request's configuration string with the description of `Configuration.Meldavel`. `CopyFirstPosition` calls a free `IsSuccess(result)`. The imports for `PredictionSnapshots.DistributedObjects`, `Utilities.CalculationParameters` and `VenueSynthesisDataAccess.AirDatabase` look like leftovers.

The cause is that the shared enums now have different member names. Mute is `CabinetOperationType.Mute` and `SystemGroupOperationType.Mute`, hide is `Hide`, the redraw options are `DrawAll` and `NoRedraw`, the status is `Status.Failure`, and the configuration is `DistributedSubwooferArray`. Neighbouring handlers need the same treatment: the SPL-vs-distance handler moves to `SPLvsDistanceFrequencyType` and `PredictionConstants`, and the 2D handler now tests against `NoRedraw`. I'll rename each usage in place. Keeping local aliases or mapping old names to new ones would leave two vocabularies for the same state, and that is the very mismatch I'm fixing. For the status check I'll call `result.IsSuccess()` directly. I expect that is an extension on `Status`, but I still need to confirm it, and then decide whether the `using static Utilities.StatusCheck` is still needed by other calls in the file.

The renames have to be one-to-one so behaviour doesn't move. `Mute` still means a toggle, with `State` choosing mute or unmute, so "Mute"/"Unmute" action text and the `prediction.geometry.systemgroupmute` and `prediction.geometry.cabinetmute` keys are unchanged. `Hide` still carries both directions through `State`. When `State` is false the handler asks for a full redraw, otherwise it asks for none, and it still updates the export-PDF button state. `UpdateLocalDto` is still true only for the mute operation. The check that removes all probes on the arrays before recalculation keys off the full-redraw value, so it has to compare against `DrawAll` or probe cleanup silently stops.

The MELDAVEL branch is the one with real risk. The comparison goes through `EnumHelper.GetEnumDescription`, so what matters is the description string, not the member name. If `DistributedSubwooferArray` doesn't carry the same description the front end sends today, MELDAVEL requests would fall through to the ordinary array lookup without any error, since that lookup doesn't need the number of positions. I need to check that attribute. The same applies to `SetMeldavelFlag` in the other handler, which compares the enum value directly. A few comments still say "None", which reads oddly next to `NoRedraw`, but the code meaning is clear.

The unused imports should go in the same pass. Once they are gone, a clean build will show whether anything in the file still depended on them. If it fails, I'll look at what that dependency actually is before putting an import back.

For tests, a new data-access test already covers the layer under this handler: muting a cabinet mutes its whole circuit and leaves the array in a mixed state, and solo then unsolo restores the previous mute state. At the handler level I'd pin four things. A MELDAVEL configuration string must reach `GetMeldavelArray3DInfoTransaction`. Hiding a group must fire a full redraw and clear probes, while showing it must not. Cabinet mute must recalculate only the cabinet's own array. `AutoSplay` with no 2D planes must report `Status.Failure`.